Code that raises `GlobalMessage` notifications calls them as plain members, and that no longer fits how `GlobalMessage` exposes them. Every call site, including the daily Hollywood level-up data log, should keep raising the same notification with the same arguments, so listeners and analytics behave as before.

Here the level-up routine does several things in order. It charges the item through `PlayerModel.ArticleCost`, works out whether the quality rose, and computes the combat rating delta. It then logs `DataLogType.DailyHollyWoodLevelUp` with `increment.LevelIncrement` by calling `GlobalMessage.DataLogEvent` directly, and finally returns the increment. Because `DataLogEvent` and its siblings are becoming event objects, the direct call form no longer fits. The call has to go through `Invoke` with the same two arguments, and it stays at the same point in the sequence.

The same conversion is needed at every `GlobalMessage` call site that calls a member directly, not just this one. `PlayerLevelUpAtReward` needs explicit int casts, so I should check that `LevelIncrement`'s type matches the parameter type `DataLogEvent` declares. If it doesn't match, this line needs a cast too. A test should pin down that one level-up raises exactly one `DailyHollyWoodLevelUp` log carrying the level increment.